Several methods in MainScript (Rotate, FadeAnimation, DeleteAndCount and ComboAnimation) each declare a local boolean that is always true and compare flags against it, such as `foundVerticallyLR == check` or `fadeIn == check`. This adds noise to conditions that are already long and makes readers look for a reason the comparison value might change, when there is none. The conditions should test the boolean flags directly, so the intent reads plainly. Game behaviour must not change: the same bubbles should rotate, fade and be deleted, scoring should stay the same, and the combo fade-in should work as before.

Rotate, FadeAnimation and DeleteAndCount each begin by setting a local `check` to true. Each then loops over the bubble grid, fetches the SelectBubble component and tests whether foundVerticallyLR, foundVerticallyRL or foundHorizontally equals `check`. ComboAnimation has its own `check` and uses it only to test `fadeIn == check` in the fade-in condition. Nothing assigns to `check` after it is declared, so every comparison reduces to asking whether the flag is true.

None of this causes a bug. It is a readability problem. `x == true` is the same as `x` for a bool, and having a separate variable suggests the comparison target could vary. It cannot. DeleteAndCount shows the mismatch clearly: just above the deletion check, it already tests `foundHorizontally` directly when adding to `scoreTemp`. So the same method uses two styles for the same question. I plan to remove the four `check` locals and write each condition directly, for example `foundVerticallyLR || foundVerticallyRL || foundHorizontally` and `alpha < 1 && fadeIn`.

I considered two other options. One was to keep a single shared constant. The other was to pull the three-flag test into a helper on SelectBubble or in MainScript, because the same long expression appears three times with repeated GetComponent calls. A helper or a cached component would be a fair follow-up. However, it would add a new member and change how the loops read, and I want this change to stay strictly behaviour-neutral and limited to this file. Removing the redundant comparison is the smallest step that fixes the readability issue without touching anything else.

I need to confirm the flags are plain `bool` fields or properties and not `bool?`. With a nullable type, `== true` and a bare truth test behave differently: the bare form would not compile, or would need `.GetValueOrDefault()`. Since the compiler will reject a nullable in a bare `||` condition, a clean build is enough to confirm this. `fadeIn` needs the same check. Short-circuit evaluation in `||` and `&&` stays as before, so GetComponent calls happen in the same order and the same number of times. The rest of each method is unchanged: the sprite comparisons against yellow and brown, the alpha handling in FadeAnimation, the PlayerPrefs.DeleteKey and Destroy calls, and the combo area movement.

Tests should confirm the behaviour stays identical. Take a grid where some bubbles have one of the three found flags set and others have none. Flagged bubbles should rotate toward the target rotation when their front sprite is yellow or brown. After FadeAnimation, their alpha should change. After DeleteAndCount, they should be destroyed, their PlayerPrefs keys removed, and scoreTemp should still add 5 for each horizontally found bubble. Unflagged bubbles should not be affected. For the combo, the CanvasGroup alpha should rise by .1 per call while fadeIn is true and alpha is below 1, and should take the else branch otherwise.